Two problems in the mob code. First, the table of cuttable-part positions used by `Parts(MobKind)` is built from data declared further down the class, which it reads while it is still unset. The class may therefore fail to load, or give wrong part positions for some mob shapes. Both the part positions and everything else in the class need to be reliable. Second, a sleeping non-boss zombie is drawn lying down but still plays its walking or limb animation. It should lie still until it wakes.

`PartAt` is a static readonly array built by calling `Part(s, i)` for each shape and each of the five parts. `Part` reads `SnakeZ`. C# runs static field initialisers in the order they appear in the text. Because `PartAt` is declared above `SnakeZ`, `SnakeZ` is still null while `PartAt` is being filled. Whether this throws from the type initializer or only gives a wrong offset depends on which shapes reach that branch, but either outcome is a bug. I could rewrite `Parts` to compute its result lazily, or move everything into a static constructor. The simplest fix is to declare `PartAt` after `SnakeZ`. I'll add a short comment saying why the order matters, so nobody moves it back. `VarTint`, `CatCol` and `Wound` don't depend on `PartAt`, so where they sit doesn't matter. I still need to check whether `Part` reads any other static that comes later.

In the draw loop, each mob in view is posed with `Pose(m, a)`. A sleeper that is not a boss then gets `Root(m, 1, ...)`, the lying root, instead of `LivingRoot`. But `a` still holds the animated pose, so a zombie on its side keeps moving its legs. The `m.Sleep > 0 && !IsBoss(m)` check already picks out sleepers. I'll clear `a` under that same check, just after `Pose`, so `Model` gets a neutral pose. Bosses are left as they are. I'd rather not change `Pose` itself, because other callers may rely on it.

Tests: a mob-manager test should call `Parts` for every `MobKind` and check that the type loads and every snake part has a finite position. I can't easily check the sleep pose without a renderer, so I'll check that one by eye.